When the game starts on a phone, it does not take its language from the phone's display language. A phone set to Brazilian Portuguese should start the game in Portuguese. A language the game does not support, such as Japanese, should fall back to English. The chosen language should be saved in the "jezik" preference so the game can use it.

In the start-up handler, MainPage finds the windowsKomunikacija object with FindObjectOfType and then wires the game's requests (vs_ContactUs, vs_Rate and the others) to page methods. Nothing in that path sets the game's language, so the "jezik" preference is never set from CultureInfo.CurrentUICulture. I will call PromeniJezik right after the lookup, before the handlers are wired. That ties it to the moment the scene and the page are both ready, rather than to the page constructor, where the Unity side may not exist yet. I still need to check that PromeniJezik maps cultures the way the tests expect and that it does not depend on komunikacijaSkripta being non-null. A null there already makes the next line throw.

Several using directives look unused: System.Device.Location, Microsoft.Phone.Notification, BridgeInterface, Microsoft.Phone.Shell and Windows.Storage. I will drop them after confirming nothing in the file refers to them. Tests should pin two cases. With the pt-BR culture, start-up should store "Portugalski". With ja-JP, it should store "Engleski".